The versus screen's head-to-head ratings are not covered when the two sides have different squad sizes. If the batting team fields fewer players than the bowling team, the bowling side's ratings could be computed from mismatched data and drift out of range. We need a regression test that catches this, so the screen cannot show nonsense for uneven squads.

GameStateVersus works out per-player versus ratings, and the bowling side's values go into the private list t2v. The nearby test already trims a squad by removing its first player and checks the ratings against a shipped set. Nothing exercises the case where the batting side is shorter than the bowling side. That is where any code pairing players by index across the two teams would probably read past the short list or leave entries unset. I still need to look at how ProcessVisual iterates to be sure.

I'll write a test that sets Pakistan batting and South Africa bowling. It keeps removing Pakistan's last player while the count is still at least South Africa's, so Pakistan ends up strictly smaller. It pushes the state, calls ProcessVisual, and pops it. It then reads t2v by reflection and rounds each value to four places. Rather than pin exact numbers, it asserts every rating lies between 0.01 and 1. That catches zeros, NaN, negative or overflowing values without tying the test to rating tweaks. The flag spritesheet has to be loaded first, as the visual pass needs it.